When searching a byte sequence for an end marker, the search misses a match that sits right at the end of the available data, and can also miss one whose first byte is the last byte of the search window. These end markers should be found wherever they fully fit.

The code computes byteArraySize as (sequenceLength - startAt) - endSequenceLength. That is one short of the number of start positions where an end sequence of endSequenceLength bytes can fit. An end sequence flush against the end of the data is therefore never a candidate. Then, after the first hit on endSeqChar, byteArraySize is reduced by the offset plus one. The loop also requires byteArraySize > 0, so a candidate found at the very last allowed position is dropped before ByteSequenceMatches runs. I'll add one to the size so the window covers every valid start position. I'll also drop the byteArraySize > 0 check from the loop and rely on resultPtr becoming null once the search space is used up.

I still need to check the rest of the loop. Once the counter can reach zero, it must not underflow the uint, and the scan for the next candidate must stop cleanly when it does. I also need to check the _sectorSize clamp still behaves. A test should place the end sequence at the last possible offset, using both single-byte and multi-byte markers, and should also check that data ending in a partial marker is not matched.